Name separators configured for intersecting layers can show up mangled. Whatever the user stores as a separator should appear exactly as typed. It currently goes through the same field-name unqualifying as the layer, ID and description fields, which can strip or alter characters.

In the loop that builds the lists for the intersecting layers, each item's FeatureClassName, IdFieldName and DescriptionFieldName goes through FieldUtilities.GetUnqualifiedFieldName before being added. NameSeparator currently goes through the same call, and its comment states that on purpose. A separator is not a qualified field or table name. It is a literal string that joins names together. A field-name unqualifier probably cuts at a qualifier delimiter such as a period. That means a separator like "." or " - ." could come back truncated or empty, and the separator would no longer match what was stored.

The fix is to add item.NameSeparator to nameSeparators exactly as stored, and to update the comment to say so. The three field-name lists keep the helper. I am not changing GetUnqualifiedFieldName itself, because its field-name behaviour is correct for those other callers. Edge cases worth testing are separators that contain periods, separators made only of whitespace, and empty or null values. A test should check that nameSeparators keeps these byte-for-byte, while the other three lists are still unqualified.